The task manager no longer builds against the current RennoLix.RTX64 library. Several RTProcess.StartParameters keys it uses when starting a real-time process have been renamed or dropped, so the code that launches an RTSS process with a chosen image, arguments, processor, affinity and external memory sizes fails to compile. The launch feature should work again against the current API, with the same options as before.

Right now the launch path fills a Dictionary keyed by RTProcess.StartParameters with ImagePath, ImageParams, AffinityMask, CommitSize, ExpandSize, AllocStartupType and AutoStart. None of these names exist in the library's current enum. It now uses FileName, Arguments, ProcessAffinityMask, ExternalMSpaceInitialSize, ExternalMSpaceExpandSize and AllocateExtMSpaceAtStartup, and IdealProcessor keeps its name. The scheduled-process dialog is being moved to the same names. I will map each old key to its new one and leave the values alone: fileName, parameters, the uint cast of idealprocessor, affinity, memCommitSize, memExpandSize and bAllocStartupType. The RennoLix.RTX64.Interop using is probably no longer needed after this, so I will drop it.

The open point is AutoStart. It has no counterpart in the new enum, so I remove it rather than invent a substitute. I still need to check whether RTProcess.Start now runs the process right away without that flag. If it does not, the launch would silently never run. A test should start a simple RTSS image with arguments and a non-default affinity, then confirm that it runs and that each value is applied.